Room 94 has to be buildable. It reuses room 49's safe-cracker puzzle: the panel, its key, three bars and SafeButton. The only difference is that its countdown runs 30 seconds instead of 60. Today the safe-cracker setup exists only inside room 49's build and cannot be reused. Room 94 should get the same puzzle without a second hand-maintained copy that could drift out of step.

Today Level49.Build calls Frame.Build<LevelController49>(49, true, 60f) and then builds the whole QuestSafeCracker panel inline. That covers the SafeCracker controller, Key, the bars, SafeButton, the sprite masks, the panel position and Level39.Countdown. Most of it already goes through r.Obj, r.touch and the reflective Set helper. Two fields are the exception: r.level.safeCrackerController and r.level.questPanel are written directly. Those direct writes tie the code to LevelController49's concrete fields.

I'm moving the body into an internal generic SafeCracker<T>(Room<T> r) where T : ILevelController. Level49 calls it with its controller, and the new Level94 calls it with Frame.Build<LevelController94>(94, true, 30f). The timing stays with each caller's Frame.Build, so room 94 gets its 30 s without a parameter. Because T is generic, the two direct field writes become Set(r.level, "...") calls, the same way the sprite masks are already set. I prefer that to a shared interface property, since LevelController94 probably exposes the same field names.

Level39.Countdown(r.level) also has to accept a generic controller. That still needs checking. A test should build both rooms and confirm that safeCrackerController and questPanel end up set on each controller. It should also check that the timers are 60 and 30.